The colour-refresh method ColorsChanged in the user activities view is hard to read. Each assignment of a back or fore colour to a panel, picture box or label sits inside its own braced block, with a throwaway local called withBlock that names the control only once. That makes a plain list of about twenty colour settings many times longer than it needs to be. Reviewing or changing which skin colour goes where is tedious and easy to get wrong. The method should read as direct, one-line assignments and behave exactly as before. Similar leftovers in other parts of the codebase are being tidied in the same pass.

ColorsChanged takes a cColors.nResolveMode. It sets the colours of the form and its child controls from the static cSkinWin values, then hands over to mSession.W.ResolveColors(this, meForm, veMode). Nearly every assignment is wrapped in a separate scope: open a brace, declare var withBlock equal to the control, assign one property through withBlock, close the brace. Only pnlContent and lblLinEdit are already assigned directly. The wrapper adds nothing. Each block touches a single property of a single object, so the alias never saves a repeated expression. It only hides the control's name one line away from the property being set.

My plan is to collapse each block into one statement of the form control.Property = value. I will keep the same control, the same property and the same cSkinWin field. The mapping has to stay exactly as it is. The container panels pnlActivities, pnlTut, pnlUnit and pnlEdit, and the form itself, get moCONTENT_BACK. The inner panels and picture boxes get moCUR_ACTIVITY_BACK: pnlTut1, picGraphTut, pnlTutEnd, the three pnlTutUnit panels, picGraphTutUnit, pnlUnit1, picGraphUnit, picExamUnit and pnlEdit1. lblAction is the one foreground assignment and gets moGRAY_TEXT. The lblLin line labels get moACTION_LINE. I will keep the order too, so that ResolveColors still runs last and sees the same state.

I considered a different approach: group the controls into arrays by colour and loop over them. That would be shorter. But it changes how the method reads, mixes BackColor with the single ForeColor case, and makes it harder to see at a glance which control gets which colour. Plain one-liners match the existing style of the pnlContent and lblLinEdit lines, and the change stays mechanical.

The edge cases are small but worth checking. The withBlock variables are scoped inside their braces, so removing them cannot clash with any other local or change which name resolves. All the targets are reference-type controls, so the alias and a direct reference point at the same object, and the property setters run the same way. For `this`, writing this.BackColor is equivalent to the aliased form. I need to make sure no block assigned more than one property, so that nothing gets dropped when I flatten it. In this method every block has exactly one statement.

The same pattern exists in other files. One example is a training view that sets Border and BackColor on VDispx. Another is core entry code that reassigns msInfoMx on vGap.mVAdds and vVLin.mVAdds. There, the alias reads a field and writes the result back to it. Expanding it to the full path evaluates vGap.mVAdds twice instead of once, which is only equivalent if mVAdds is a stable field or reference-type object, not a property returning a fresh struct copy. That probably holds, but it still needs a look before I flatten those cases. Any other withBlock sites in the project should get the same treatment and the same check.

There is no new behaviour to test. The useful check is a regression test: instantiate the view, set known cSkinWin colours, call ColorsChanged with a resolve mode, and assert that each named control ends up with the expected BackColor (and lblAction with the expected ForeColor). That pins the control-to-colour mapping, which is the part most likely to be broken by a slip when editing twenty near-identical lines. A build plus a visual check under a couple of skins would cover the rest.